In the scaffolding form component, every generated control (the select, the text-style inputs, the checkbox) routes its change event through a handler named `CommentChanged`, though it has nothing to do with comments. Inside it, a local variable named `InputValue` shadows the component's own `InputValue`. The code then needs `this.` and an explanatory comment to show which one goes to `InputValueChanged`. Anyone reading or extending the form is easily misled. The handler should have a name that says what it does and should contain no shadowing, with exactly the same runtime behaviour.

Today each rendered control (the select, both input branches, the checkbox, and the fallback input) attaches an `onchange` callback built with `EventCallback.Factory.Create<ChangeEventArgs>` that calls `CommentChanged(e, property.Name)`. That private async void method turns `e?.Value` into a string and stores it in a local called `InputValue`. It passes that string to `SetValue(inputId, ...)` and then invokes `InputValueChanged` with `this.InputValue`, which is the record the component edits (the comment calls it a parameter, so it is probably a `[Parameter]` property). The behaviour is correct, but the code reads badly.

The problem is naming only. `CommentChanged` suggests the handler is specific to a comment field, yet it serves every scaffolded property. The local `InputValue` has the same name as the member, so `InputValue` means the string on one line and the record on the next. The code-level comment exists only to warn about that trap. If someone later drops the `this.` qualifier, `InputValueChanged` would quietly receive the raw string instead of the record, which is the kind of slip this shadowing invites.

I will rename the method to `InputChanged` and update all five call sites so every control points at it. Inside, I will drop the local entirely and pass `e?.Value?.ToString()` straight into `SetValue`. Then the plain `InputValue` passed to `InputValueChanged.InvokeAsync` can only mean the member, and the shadowing comment can go. I could instead keep the local and rename it to something like `newValue`. That would also remove the shadowing, but the value is used exactly once, so inlining is simpler and leaves nothing to misname. I am not changing the async void signature or the doc comment about unobserved exceptions here. That is a separate concern, and this change is meant to be behaviour-neutral.

Edge cases stay as they were. A null `e` or a null `Value` still yields null for `SetValue`. The empty first option of the select still sends an empty string, and the existing comment notes that `SetValue` may fail to convert it and silently ignore it. Whether that needs fixing is a separate question I am not touching. The event still fires after `SetValue`, so listeners see the updated record.

The method is private, so any other references should be in this file. I still need to search the project for `CommentChanged` in case something refers to it by name, such as a partial class or a test using reflection. The sequence numbers passed to the render tree builder do not change, so diffing behaviour is unaffected.

A test should pin down that changing each kind of control (select, input and checkbox) updates the named property and raises `InputValueChanged` with the edited record, not with a string. That is exactly the behaviour the shadowing put at risk. A second check should confirm that a null change value is handled the same way as before.